Replay and snapshot code relies on cryptic one-letter helper names such as F and P, and nearby code has misspellings like "oppoenet", "Interverl" and "Balck". This makes the code hard to read and search. The helpers in the replay loader should have names that say what they do.

In Replayer, each parsed line with at least seven fields becomes a snapShot. The first six fields go through a private static helper named F, which calls float.Parse with CultureInfo.InvariantCulture. The seventh field goes through long.Parse. The name F tells a reader nothing. snapShot has its own F, which formats a float to a string, and a P that reads a float from a Hashtable. So the same letter means opposite things in neighbouring classes. I'll rename Replayer's helper to ParseFloat and update every call site in the constructor arguments. Behaviour stays the same: the invariant culture is still used, and the length check is still there.

This is part of a wider naming cleanup. snapShot's helpers become FormatFloat and ReadFloat, and the misspellings in GameController are fixed. That includes its log text, mm_updateInterval and CleanUpBlackScreen, which is passed by string to Invoke. The multiplayer tests look these names up by string, through the log text and reflection, so they need the same edits. No new test is needed for the Replayer change. Existing replay loading should still parse identically.